The employee query in this repository fails when a filter for the requested p_type is added. The base text ends with the LEFT JOINs and has no WHERE clause, so the SQL is invalid. Every filter type should produce valid SQL that returns the matching employees.

The method builds a SELECT over Employees with LEFT JOINs to Departments, [Sub Departments], Activities and [Cost Centres]. The string ends right after the cost-centre join, and then a switch on p_type appends more text. The cases probably append conditions that begin with AND. With no WHERE before them, the database sees a join followed directly by AND and rejects the statement. The alternative is to have the first condition in each case write its own WHERE, but that couples every branch to whether it comes first, and it breaks any case that appends nothing or adds conditions in sequence. Ending the base string with "WHERE 1 = 1 " gives every branch a neutral anchor, so AND-prefixed fragments always attach correctly. A branch that appends nothing still returns all rows.

I still need to read each switch case to check that none starts with WHERE or depends on the old ending, for example by adding ORDER BY directly. Some related business classes are moving to explicit "WHERE ... = @name" lookups, so the data-layer helpers probably get a look too. Tests should run the query for each p_type against a seeded database. They should check that it executes and returns exactly the expected employees, including the case with no extra filter.